The client helper that translates several browse paths from one start node only sees a flattened summary of each result: a good/bad flag and a node id collection. It should instead work from what the server actually returned for each path, namely its status and every target in the order sent, including targets that match only part of the path. Failed or empty results should still be dropped.

Right now the helper filters the translate results on `IsGood` and flattens `NodeIds` into one array. Both are summaries kept on the result object, and I can't tell from them how the server's `BrowsePathResult` maps onto them. In particular, `NodeIds` probably doesn't promise to keep every target in server order. I want the result type to expose the raw shape instead: a list of path results, each with a success flag taken from `StatusCode.IsGood` on the wrapped content, and targets whose `TargetId` is converted to `OpcNodeId`. The result type wraps exactly one `BrowsePathResult`, so that list always holds one entry. I keep the types internal because only the client needs them.

The helper then checks that there is at least one path result and that the first one succeeded, and projects the first result's targets to their ids. The length check is defensive, since the list is never empty today, and the comment should say so. Two things need a look. The file needs `System.Linq` for `Select`. The explicit `ExpandedNodeId` to `OpcNodeId` conversion should behave for targets on remote servers. A test should pin down that failed paths are dropped, that multiple targets all come through in server order, and that partially matched targets are included.